When the pause menu opens, the mission icons and stars refresh to the current achievements. The mission description texts and the player level do not. After a tier unlocks, the menu shows stale missions and an old level. Both should reflect the current state each time the menu opens.

Today `ConfigureAchievements2` runs whenever the pause menu is shown, through the `if (state)` branch. It loops over the achievements and places `menuMissionIcons` and `menuMissionStars` from the current `ach` entries. It never touches `gameText.txtPausedAchievementsText` or `gameText.txtPausedLevel`. Those texts keep whatever they were set to earlier, so they fall out of step with the icons once the achievements move to a new tier. The fix I want is to fill both texts in the same per-open refresh. In the loop I set each text to `string.Format(ach.Description, ach.Value)`. After the loop I set the level to `"level: {0:00}"` using `GameData.Current.GetPlayerLevel()`. The other option is to push the updates from wherever the tier unlocks. Keeping everything in the one place that already rebuilds the menu on open keeps icons and texts consistent.

A test should collect enough protons to unlock the next tier, then open the pause menu. It should assert the new description texts for a couple of slots, and the zero-padded level string. I should also update the comments to say texts and level are refreshed.